Clean up redundant casts after object instantiation in the fighter detail view and related UI and effect scripts. The calls already return the right type, so the `as` casts add noise and hide type mismatches instead of surfacing them at compile time. Behavior should stay the same.

In FighterDetailView, two spots clone an object and then cast the result with `as`. One is the left-hand copy of `_equipableItemGo` for DUAL_WEAPON, which is passed to `equipment.EquipItem` with `SlotType.LeftWeapon`. The other is the floating label copy of `_text`, assigned to `_newText`. If the generic `Instantiate<T>` overload is chosen, it already returns the source's type. The casts then do nothing, except that a mismatch would silently turn into null instead of a compile error. I plan to drop the casts rather than add explicit generic arguments, since inference already picks the typed overload. I still need to confirm that `_equipableItemGo` is declared as `EquipableItem` and `_text` as `Text`. If either is declared as `Object` or `GameObject`, dropping the cast would fail to compile or change the type.

The same cleanup fits elsewhere. FloorMarksAndShadows has `Instantiate(...) as GameObject` calls, and GFFAchievementWindow has redundant `AchievementMission` casts on list elements. The list is probably already strongly typed. If these edits compile with no new errors, that shows the inferred types are right. Behavior to check manually: the DUAL_WEAPON left slot still gets its own instance, and the stat-change label still spawns with the right text and color.